Copying a JW_SeniorGolden row stores the copy under the UUID I pass plus one. If I ask for 500 I get 501. The copy should land on exactly the UUID requested. Otherwise callers that look it up by that UUID miss it, or collide with a neighbouring row.

Right now the copy query builds the new key as @UUID + ROW_NUMBER() OVER (ORDER BY JW_SeniorGolden.UUID). ROW_NUMBER starts at 1, so a single copied row gets @UUID + 1, and the comment even documents this off-by-one. The fix is to subtract 1 from that expression. The first copied row then gets @UUID exactly, and any further rows sharing the source UUID follow as @UUID + 1, +2 and so on, still in UUID order. I keep ROW_NUMBER rather than binding @UUID directly. That way the multi-row case still yields distinct keys, and the rest of the SELECT stays untouched. The comment needs updating to match.

Callers that compensated by passing the desired UUID minus one would now be off, so those need a look, probably in the other changed files. A test should copy one row with 500 and assert the stored UUID is 500. It should also check that two rows sharing a source UUID get 500 and 501.